The UI test helpers can create a student, but they have no way to reopen an existing one in Öğrenci İşlemleri. Tests about loading a saved student need this, as do tests about editing or deleting one. They should be able to pick a student by name through the search pane, the way a user does.

The Islem helper module already drives frmogrenci, for example adding planned lessons to whichever student is open and returning lblogrencino's text. Nothing in it selects an already saved student. The upcoming tests add a second student and then come back to the first, so they need a step that does exactly that. The search pane opens from the student form's btnara button. I open it only when frmogrenciara is not already visible. Clicking the button again while the pane is up could probably reopen or reset it, but that still needs a look. Then I type the name into txtara and double-click the first row of DataGridView2 through the existing Tikla helper. This goes through the real UI path rather than setting fields directly, so the form's loading code is exercised.

One edge case is that typing into txtara has to filter the grid synchronously, or row 0 may be the wrong student. Tests should pin down that choosing ALİ after AYŞE was added brings back student 1. They should also check that ALİ's lessons, payment and totals load, and that edits and deletes act on ALİ. The Ui message-box handling is being adjusted alongside, so that delete confirmations can be answered.